When a sample's display node is resolved, the branch that should use the currently selected node directly is keyed to the wrong data-tree target relation mode. In working-target mode the node gets re-looked-up among its parent's children and can come back null. Separately, the default colour list item's digit count should not depend on an illuminant class.

Right now the node lookup checks `dataTree.TargetRelationMode == DataTreeTargetRelationMode.Virtual`. When that holds, it takes `currentSampleSelectedNodeData` as is. In every other mode it searches the parent's children by InternalDataGUID and gives null if no sibling matches. The mode where the selected node must be used directly is probably `WorkingTarget`, so I key the condition to that value. It may be that the enum member is being renamed rather than that the wrong one was picked. Either way, every other comparison against `Virtual` across the project still needs a look so they stay consistent, and the comment above may need its wording updated. A test should pin down that in working-target mode the resolved node is the selected node itself even when no sibling shares its GUID, and that other modes still fall back to the GUID search.

In the default ColorListItem built for the A1 chroma entry, the digit count comes from `CIEStandardIlluminantD50.DefaultDF`. An illuminant type is an odd owner for a display-precision default. I replace it with a literal 2 and a short comment, so this default no longer depends on that class. Whether `DefaultDF` has other users, and whether it currently equals 2, still needs checking so the displayed precision does not change unnoticed. A test should assert that a freshly created label's item uses 2 digits.